After the UI language is switched and switched back, the "set default printer" button no longer works properly on a printer node. Pressing it should make that printer the default and restore its original-copy ("ΠΡΩΤΟΤΥΠΟ") child node, and pressing it again should clear the default. A language round-trip must not break this toggle.

The handler behind btnSetDefault probably identifies the original-copy node by its displayed text. After btnChangeLanguage is clicked twice the node captions are rebuilt, so a comparison against a cached or translated label can stop matching. The default is then not saved to txtDefaultPrinter, or the "ΠΡΩΤΟΤΥΠΟ" child is not re-added. I still need to look at how the language switch rewrites the nodes and how the set-default logic finds the original. My plan is to make that lookup use the current canonical text, or state kept outside the caption, rather than patch each language path separately.

The test should reproduce this exactly. It removes any existing "ΠΡΩΤΟΤΥΠΟ" node under the "PDF" printer and selects that printer. It switches language twice, then clicks set-default. It should assert three things: My.MySettings.Default.txtDefaultPrinter equals "PDF", the "ΠΡΩΤΟΤΥΠΟ" child is present again, and a second click resets the setting to an empty string. Starting with the original node removed checks that the button re-adds it, not just that an existing node was left alone.